When a particle partition is loaded, its pools start out empty. The first time an effect plays, the game has to instantiate the prefab right then, which can cause a hitch during gameplay. Each particle config already declares how many instances it wants in its pool. That many instances should exist and be ready as soon as the pool is created.

Right now CreatePoolOfParticles only registers an ObjectPool<ParticleSystem> under the partition/ID pair. The pool's create callback instantiates the prefab under _container, and get/release toggle the GameObject active state. Nothing is instantiated until the first Get, so the config's CountInPool value never has any effect. The ParticleInfo fields are also renamed to particlePartition and particleId, and the loader already uses those names, so the dictionary key here has to match.

To pre-warm, I take CountInPool instances through GetParticleSystem into a temporary list and then release them all through ReleaseParticleSystem. If I released each one straight after getting it, the pool would just hand the same instance back every time. Holding them all before releasing is what forces distinct instantiations. It also runs them through the normal activate/deactivate callbacks, so they end up inactive under the container. A CountInPool of zero simply does nothing. A test should check that CountInPool inactive children exist after creation. It should also check that the next Get reuses one of them and does not instantiate again.